Several test helper classes each define their own copy of the same small wrappers. A query wrapper around GetDBRecordByQueryForTest appears in the parts tests, the program tests and the document tests, and the document tests bind the parameter as @p instead of @id. A component-ID lookup lives in the program tests, and a streaming-download reader lives in the document tests. The copies drift apart and make new tests inconsistent. I want one shared place for these helpers that every test class uses, with a single parameter-naming convention. Test behaviour should not change.

Right now the parts test helper class has a static Query(sql, id) that calls GetDBRecordByQueryForTest through Vsdd.Call and passes a dictionary with "@id" bound to the id. Its tests use it to read AssySizeX/Y/Z from Components and ProgramName from ToolSetup. The program test helpers have an identical Query and a ComponentId wrapper around LoadComponent. The document tests have a Query that binds "@p" and a Stream helper that serializes arguments and calls ExecuteStreamingCommand. The import/export tests use yet another pair, Rows with "@Id" and WithFuncData. This is four classes with their own versions of one call.

The fix is to gather these on the shared Vsdd test helper. It already has Call, NewName, CreateFolder and CreateComponent, so it is the obvious home. That gives Vsdd.Query, Vsdd.ComponentId, Vsdd.Stream and Vsdd.WithFuncData. I could have promoted one class's copy, for example Parts.Query, and had the others call it. But then the program tests would depend on a parts helper for something unrelated to parts, and Vsdd is already the common base every test touches. The parameter name has to be fixed as @id. That means rewriting SQL that used @p or @Id, such as the Attributes query in the document tests and the Components-by-Name query in the import test. SQL Server parameter names are probably case-insensitive, so @Id would likely still work. Making them match exactly avoids guessing.

In this file the change is mechanical. I delete Parts.Query and point the four call sites at Vsdd.Query. The SQL text and the id arguments stay the same. The expected values ("10,20,30", ",,", "JOB1", and the ordered "JOB1","JOB1","JOB2") also stay the same, since the new helper should return the same List<string> of comma-joined columns. I need to confirm the shared Query keeps that return type and joining. Otherwise the [0] indexing and the array comparisons would break. Parts.Download and Parts.Pub stay where they are.

Elsewhere, the import test's vault path uses vSDDInfo.VaultDirectoryPath instead of a local VaultRoot. That file's Microsoft.Win32 import goes away, so registry-based path lookup probably leaves that file too. I should check that nothing else in that file still needs the import. For verification, the existing tests are the check. If every rewritten assertion passes unchanged against the same data, the shared helpers match the old local ones. The document-attribute test is the most useful one, because its parameter name actually changes.